Inside the church several screens do not work yet. In the narrative cycles, the three guided tours should play one after another and then return to the menu, and the pause button should freeze the tour. In the free tour, tapping a data point should turn the camera to that point and then return to where the tour left off. Tapping the museum logo during a tour should show the museum info until the next tap. The About page should draw. The exterior view should show the tutorial once the user has been idle. Each of these needs a test so it stays working.

In `IndoorScript` the tour camera animations never really start. Entering guided-tour mode resets the animations and unpauses. Entering free-tour mode sets the camera angle and unpauses. Neither starts a clip, so there is nothing for `paused` to stop. The pause button flips `paused`, but nothing in mode 2 or mode 3 turns that into an animation speed. When a free-tour data point is tapped, `targetTime` is stored but the tour's current time is not, so the camera has no position to come back to. No handler exists for the logo action `museumInfoNonNavigating`. In mode 0, once `tutorialTimer` goes below zero, the code sets `tutorialShown` but never draws `tutorialTexture`.

My plan in the script is this. Start `"GuidedTour"+(subMode+1)` and `"FreeTour"` when each mode is entered. In the update, set each clip's speed from `paused`. For a data point, record `returnTime` and drive `FreeTour` forward or backward toward the target time. Within 0.05 of the target, snap to it and stop. When a return finishes, clear `returning` and unpause. Handing the target time to the animation state lets the clip's own keyframes place the camera, so I don't need a second interpolation of my own. The logo action toggles into mode -2 and back to `previousMode`, pausing while it is open. The tutorial texture draws under the same condition that already sets `tutorialShown`.

The tests have to pin down each of these against the player harness. Narrative cycles: the scrollbar reads "0.37 of 4.00". A tap on it moves GuidedTour1 to about 2. A pause keeps the clip time frozen across frames. After that, GuidedTour2 and GuidedTour3 each get a positive speed in turn, and at the end no button is drawn. Free tour: tapping the Deesis point shows its caption. About 100 frames later the clip sits at 3, the rig is at (350, 40, 0) and the FOV is 35. A tap starts the return. During it the buttons are hidden and the clip is back in the 0.03–0.3 range, and then the tour plays again.

I also want to check the edges. A drag after returning should move the rig well away from the angle the animation alone would give, which proves user input is not overridden. The tutorial must not appear after 3600 frames but must appear on the next frame, and a touch hides it. The museum info should draw over the map, and the next tap should bring back the pause button.